Several types that this chat code relies on, such as the pop-up manager and the locale holder, now live in the `ngui` namespace. This file and others still refer to them as top-level global types, so those references no longer resolve and the build breaks. Please update every reference so it points at the `ngui` types. Chat labels, timestamps, borrow messages, the help button and the modal pop-up should all behave exactly as before. Every call site must use the same `PopupManager` instance and the same cached locale template.

This chat code does two kinds of lookup. Before each localized string, it checks `Locale.m_template` for null. If it is null, it asks `ModelEntity.getSingletonComponent` for the "locale" `LocaleComponent` and stores the result in that static field, then reads a format key from it. Examples are `chat_message_format`, `chat_message_system_format`, `chat_message_motd_format`, `chat_timestamp_format`, `chat_borrow_simple_format` and `chat_borrow_extended_format`. The other lookup is in the modal path. If `PopupManager.s_instance` is null, it creates the manager and then calls `showModal` with the `ErrorGameMode.onResult` closure. Every one of these references is written as `global::Locale` or `global::PopupManager`.

The problem is that `Locale` and `PopupManager` are now declared inside the `ngui` namespace, not at the root. A `global::` prefix pins the lookup to the root namespace, so the compiler cannot find those names. The surrounding code is in `namespace ngui` and its sibling files show the same pattern. `WorldTab` also uses `Button`, and `GuildInventory` uses `IScrollViewItemGenerator` and `UIListMovement`. So this is one relocation that runs across the UI code, not a local typo.

I could drop the prefix, since inside `namespace ngui` a bare `Locale` would probably resolve. But everything else in this file is written fully qualified from `global::`, and a bare name could quietly bind to some other `Locale` that the project or an imported library might define. I will write `global::ngui.Locale` and `global::ngui.PopupManager`, which is explicit and matches the style of the file. I will not add a root-level forwarding type. Both classes hold static state (`m_template` and `s_instance`), and a second copy would give two caches or two pop-up managers that drift apart.

The substitution must be complete and exact. Each lazy block has three places to change: the null check, the assignment in the `case 1` arm, and the read that follows. If one of the three is left on the old name, the file fails to compile. Runtime behavior stays the same, including the existing path where the locale lookup fails and the field stays null. I am not trying to change that here. `NGUIText`, `UILabel`, `UIUtils` and the `model`/`utils` types keep their current qualification. Those other names still need a check to confirm none of them moved at the same time.

Other files need the same treatment: `WorldTab`, `GuildInventory`, the guild helper with `getLocaleTemplate`, and probably more. After the edits, I will search the whole project for any remaining `global::Locale`, `global::PopupManager`, `global::Button`, `global::IScrollViewItemGenerator` and `global::UIListMovement` references. I will also check the `__hx_setField` switch arms and any casts, because those name types inside string-hashed setters where a miss is easy to overlook.

The first check is a clean build. After that, tests should pin down the shared state. Locale text loaded by one screen, such as a guild window, should be reused by chat without a second component lookup, so there is a single `ngui.Locale.m_template`. Showing a modal from chat and then from the quest log should go through the same `ngui.PopupManager.s_instance`. Chat label output should be unchanged for each message type: the player, system and MOTD formats, the timestamp, and both borrow variants, with empty and non-empty user text.